When the menu scene is rendered as text, several controls are invisible. The settings panel does not say whether music or sound is on or off, or which language is chosen. Each boss row on the boss list does not say whether that boss is beaten. The restore-purchase entry cannot be pressed, and nothing anywhere opens the rate panel. Tests and anyone reading the screen dump should see each toggle's state as readable words. Restore and rate should be reachable as real buttons, so those paths can be exercised like the rest of the menu.

Right now the settings builder creates MusicOn/MusicOff and SoundOn/SoundOff as bare objects under their buttons. The three language entries are bare objects too, with only the active one shown. On the boss list, each row's Defeated and NotDefeated objects carry no text. The screen dump probably prints only labels, so these states never appear in it. RestorePurchase is a plain Obj with a label and no button behind it. The rate panel's DisplayRatePanel seems never to be called from code, so no press can reach it.

The least intrusive fix is to hang a fixed-text Label under each of these state objects: "Music on"/"Music off", "Sound on"/"Sound off", the language names in their own spellings, and "Defeated"/"Not defeated" per row, suffixed with the row number n. Because each label sits under an object that is switched on or off, it probably appears in the dump only while that object is active. That tracks the game's own toggling without any new logic. I won't change which object starts active. For restore, I'll make the entry a Button wired to GameScene.Store's RestorePurchases and keep lang.restorePurchase pointing at the label under it, so localisation still finds it. For rating, I'll add a button on the settings panel that calls DisplayRatePanel on rate, labelled "Rate us", with a comment explaining why it lives there. MoreGame stays as it is.

Other builders get similar labels, for the beginner pack, the bonus characters and the gift boards. The new menu tests depend on these names. A test should open the boss list and see "NotDefeatedText1: Not defeated" through the third row, with no fourth row. After the list's last level it should see "DefeatedText3: Defeated". Pressing the music and sound toggles should swap the visible text, and the rate button should bring up the rate panel.